Building a histogram for a raster currently means pulling out its non-null values by hand and passing in its statistics, colour tables and cell area one by one. Callers want to hand over a RasterStore and get coloured bins back. They also want a simple way to get exactly one bin per entry of a discrete colour table.

Today the only general way to get bins is MakeBins(List<double> values, DataStatistics stats, ContinuousColorTables, colour table list, pixel area, numBins, binCountCanVary). Every caller holding a RasterStore has to walk GetGrid(), skip cells equal to NullValue, and then pass ZStatistics, ContinuousColorTable, ColorTableList and CellArea through itself. That boilerplate is easy to get subtly wrong, for example by forgetting the null filter. So I'll add two RasterStore overloads that forward to the existing method rather than duplicate its binning logic. One takes numBins and binCountCanVary, defaulting to true, and uses the store's own ColorTableList. The other takes an explicit discrete colour table list and fixes numBins to its Count with binCountCanVary false, giving one bin per entry.

A small private helper collects the non-null values. It compares with != against NullValue, so a NaN null value would slip through; that is worth a look. The discrete overload ignores the store's own ColorTableList in favour of the one passed in.

Tests should check that null cells are excluded from the bin counts. They should also check that the discrete overload returns exactly colorTableList.Count bins.